In the lottery mini-game, the flipped card appears in the dump as "card2 Button Toggle on", as if it were a ticked toggle, but it is a plain button. The dump should show the card as a button only, so tests and players see the same state the game has. Toggle state elsewhere should stay right too.

The lottery test clicks through the draw and checks the second dump. Today it expects card2 to show "Button Toggle on" before its name, ani and num children. That "Toggle on" probably does not come from the card's own components. It more likely comes from how clicks and toggle state are handled in general, so a click on a button with a toggle nearby gets reported as a ticked toggle. The same handling is probably behind other toggle behaviour I want fixed: the chosen gender toggle (girlTog) should stay on while other buttons are clicked, and ticking two rating reasons should send both indexes.

I would rather fix the toggle handling at its source than special-case the lottery card. The lottery expectation then drops the Toggle part and keeps the name, ani and num children in the same order. The test still has to check that the clicked card shows its gold reward text, that lottery_task is sent once, and that the last dump has no lottery_window.